The boss behaviors no longer build against the reworked enemy factory contracts. Baby Metroid's loaded-with-room factory, and its lower-half random roll in the Remorse cue, need to match the new shapes, so the Mother Brain fight compiles and plays exactly as before.

BabyMetroidBehavior implements IEnemyLoadedFactory<EnemySpawnSettings> through a method named Create, which builds a running BabyMetroidEntity from the occupant, place, common participation and surroundings. The loaded-factory contract now expects CreateLoaded, probably so it no longer shares a name and shape with the spawn factory's Create. That overlap also explains why the other bosses now spell out EnemySpawnSettings on their Spawns and Offer calls, and why Fake Kraid makes the same rename. Renaming the method here is the smallest fix. Overloading Create would bring back the ambiguity the rework is meant to remove.

In the MaybeRemorseCry cue the code calls InLowerHalf as an extension on the value read from _room.Random. I route that check through the static BossRandomRolls.InLowerHalf instead, probably so that boss code shares one definition of the roll. It must still read exactly one random value and keep the same half boundary. A test should fix one random value in each half: a lower-half value restarts the Remorse segment silently from its start, and any other value plays the cry and lets the animation continue.